The FRMCRACCL test suite never checks the help button. Pressing it should open the help viewer on the guide for FRMCRACCL, and nothing verifies that it does. A regression in the help topic the window passes would go unnoticed. A test should cover this.

The existing FRMCRACCL tests open the window with ConGliOperatori and check the state of its controls. One test says everything is off except Guida and Esci. None of them presses tlbGuida to see what actually opens. Clicking it probably shows an NTSHelpViewer, and its modal display would block the test thread. I need a callback that runs while the viewer is up. QuandoAperta already does this: it polls Application.OpenForms on a timer and hands over the first visible form of the given type.

I could use NellaFinestra. It now fails when the window never opens, and it disposes the form itself. But I only need to read lbArgomento.Text and close the viewer, so I register QuandoAperta before PerformClick and capture the text. Then I assert that it starts with "Guida di FRMCRACCL". I use StartsWith rather than an exact match so the test does not depend on whatever follows that prefix. If the viewer never appears, strGuida stays empty and the assertion fails.